The UI tests repeat the same two steps every time they need a 工资表 loaded: pick the file in the open dialog, then click the read button. The payslip and SMS tests each spell this out on their own. They should share one step, so the tests stay short and any change to how a 工资表 gets chosen happens in one place.

In PayslipTests the private 发送 helper selects the file with 选择文件 on f.OpenFileDialog1 and then clicks btn_读取工资表. The enable-state test repeats those same two lines inline between its Enabled assertions. SmsTests has its own 发送 that repeats the pair too before it sets cmb_月 to "11". The sequence is really one action, "指定工资表", which the comments already use as a name. So I'll add a public Sub in the shared Helpers module, next to 主窗口, that takes the form and the path and does both steps.

I put it in Helpers rather than in a base test class because 选择文件 and 主窗口 already live there and both test classes use that module. Each test keeps its own 发送, since the follow-up steps differ: the payslip test clicks btn_发送工资条, while the SMS test sets the month and clicks Button2. Behaviour must not change. The enable-state test should still see btn_发送工资条 disabled before the helper runs and enabled after it, which shows the helper really loads the sheet.